Two problems in the car physics. Setting gas to exactly -1 (full reverse) does not reverse the car: the value that ends up stored is not the bottom of the range, so the car does not back up as it should. Also, when a car's wheel configuration changes but the number of steering, drive, effect, frame or plain wheels stays the same, the car keeps using its old wheel groups. For example, moving steering from the front wheels to the rear ones has no effect. Full reverse should work, and wheel groups should always reflect the current wheel flags.

The gas setter clamps values above 1 to 255 and below -1 to 0, but anything in between, including -1 itself, goes through `(byte)(127 + _Gas * 128)`. At exactly -1 that expression is -1, and casting a negative float to byte in C# gives an unspecified result rather than 0. So full reverse probably stores something near full forward gas, or at least something wrong. I'll wrap the expression in `Math.Max(0, …)` so -1 maps cleanly to 0. The upper end is fine, because 127 + 128 is 255. I'll also extend the comment to note that -1 gives 0 and that the brake is still released.

In `UpdateCarParams`, each derived list (`Wheels`, `SteeringWheels`, `DriveWheels`, `Effects`, `Frames`) is rebuilt only when its current `Count` differs from the matching stored count such as `SteeringWheelsCount`. That check is a cache keyed on size alone. When flags move between elements and the count stays the same, the list keeps references to the wrong wheels. A car that is loaded over an earlier car with the same counts can also keep stale lists. The existing comment even says the lists should refresh on the slightest change of configuration.

I could compare contents instead of counts, but rebuilding is only a few passes over `Elements`. So I'll simply rebuild all five lists unconditionally every time the method runs. The filtering conditions stay as they are: frames still exclude effect elements, and wheels are the non-frame elements. The count fields are still computed earlier in the method and may be used elsewhere, so I'll leave them alone. I should check whether any caller holds onto these list instances and expects them to keep their identity, since they will now be replaced on every call.

For tests, the gas-and-brake test should set gas to -1 after braking to a stop, then check that velocity along `CarDirection` becomes clearly negative. The save/load test should load saved data into a car that was built earlier, check `Drive` and the steering count, then move steering to the rear wheels. After calling `UpdateCarParams`, it should assert that the steering count is unchanged and that every wheel in `SteeringWheels` is a rear one.